Copying code can only write an object's public property values onto a target that already exists. Code copying a stair or another group needs a standalone copy of an element or group that does not share state with the source, so edits to the copy leave the source unchanged.

Today the class only has Copy(source, target). It sets each matching public property on the target from the source. For a StructureGroup that is a shallow copy: the target ends up holding the same ElementList instance as the source, so adding elements to the copy would probably change the source's list too. For a StructureElement, copying properties onto a new instance is doubtful. The element already knows how to duplicate itself through NewDublicate, so the better move is to call that with an identity translation (an empty Vector3d), which keeps the duplicate in the source's place.

I'll add a generic copy that creates the new instance itself. For an element it returns NewDublicate. For anything else it builds a new T, runs the existing property copy, and, if the result is a group, replaces the shared list with the source list's CreateCopy(group), which probably re-parents it to the new group. Because the copy and the source have the same T, a group copy means the source is a group as well. A null ElementList stays null. The stair's CreateCopy and similar callers probably need to use this, which I still need to check. Tests should pin down that a copied group's list is a distinct instance and that the stair's copied beams are moved and chained the way the source beams are.